The tile code and board setup use chess terminology backwards. The string "abcdefgh" is called ranks and "87654321" is called files. Each tile's Rank holds a letter and its File holds a digit. The tile's coordinate labels follow the same inverted naming. The board looks right, but every reader has to mentally swap the words, and that invites bugs. Please make the names follow the usual convention: files are the columns a–h and ranks are the rows 1–8. The board must look and behave exactly as it does now.

Right now the tile designer creates two coordinate labels. LabelFile sits at (0,0) with TabIndex 2, and LabelRank sits at (46,0) with TabIndex 3. Both are bold JetBrains Mono 9pt with placeholder text "A". The tile constructors put File, which is really the row digit, into LabelFile and show it only when Rank == "a". They put Rank, which is really the column letter, into LabelRank and show it only when File == "1". The board-drawing helper feeds this by passing ranks[i] (letters) as rank and files[row] (digits) as file. So the digit ends up top-left on the a-column and the letter top-right on the bottom row. Visually that is correct. Only the names are inverted.

The fix is a consistent rename across three places, with no layout change. In the designer, the control at (0,0) with TabIndex 2 becomes LabelRank and the one at (46,0) with TabIndex 3 becomes LabelFile. I'm not moving the text between controls. That way the rank digit stays on the left and the file letter stays on the right, which matches how the tile code will fill them. Controls.Add order and the field declarations get reordered to match, so the designer remains consistent. A lighter option would be to rename only the helper strings and leave the tile internals alone. I reject it because the Tile(Piece, ...) and Tile(Image, ...) signatures would still take rank before file while receiving a letter first, which keeps the confusion.

Alongside this, the Tile constructors switch to (file, rank) parameter order. Visibility becomes LabelRank.Visible = File == "a" and LabelFile.Visible = Rank == "1". The board helper's DrawRank takes its row index as rank and passes files[i] and ranks[rank] in the new order. I'm also renaming the unclear locals tileb and type to blackValues and labelValues. Any other caller of the Tile constructors or of ranks/files probably needs the same argument swap; I still need to search for them, because string arguments won't fail to compile when swapped.

A test should pin down the visible result, not the names. After building the board in white's view, a8 should show "8" on the left and a1 should show both "1" and "a". h1 should show only "a"-style letter "h" on the right. Interior tiles should show no labels. The same checks should hold from black's view.